The TCP client transport leaves connections open. Each Send opens a new socket and never closes it, so sockets pile up and the peer never sees end-of-stream. Also, connecting gives up as soon as one resolved address refuses, instead of trying the other addresses. Sends should close their connection and fall through to the next address.

Right now the "TCP" branch of Send calls ConnectSocket, sends once and just drops the reference. Nothing disposes the socket, so it stays open until finalization and the listener on the other end never reads a zero-length end-of-stream. Wrapping the send in a using block closes the socket deterministically, even if Send throws. The unchecked return count of Send is a separate issue and stays as it is. In ConnectSocket, tempSocket.Connect throws SocketException on a refused address, which skips every remaining entry from the host lookup. I'll catch SocketException there, close the failed socket so it doesn't leak too, and continue the loop. If every address fails, ConnectSocket still falls through to its null result, and Send turns that into a SocketException.

A test should start a loopback TcpListener on an ephemeral port, send one byte through ClientTransportLayer, accept the connection, read that byte, and then expect a read of 0 bytes within a timeout.